Two things about pending orders are wrong. When stock runs out, marking an order as "no stock" records it as PartialBooking, so it cannot be told apart from an order that really was partly booked. Also, a customer's booked and scheduled parts are listed only for orders of one received type, so other orders go missing. A no-stock order should show its own stock-hold status, and the listing should cover all of the customer's orders.

Right now SetNoStock adds a status row only when the newest status row (the one with the highest ID) is Pending, or when the order has no status rows at all. The status it writes is OrderStatus.PartialBooking. A later booking also leads to PartialBooking, so the history shows two PartialBooking entries in a row, and nothing downstream can tell a stock hold from a real partial booking. I will write OrderStatus.StockHold there and fix the comment to match. The guard stays as it is, so a second call on the same order still returns false. StockHold needs to exist in the OrderStatus enum. I also need to check whether other code, such as screens or filters, should treat StockHold as still pending. The existing flow test in another file already expects PartialBooking after a partial Book, which suggests booking can move an order out of StockHold. The test should check that LastStatusID is StockHold right after SetNoStock, and that the full history reads Pending, StockHold, PartialBooking, Booked, and so on.

The part-header query near the top filters on ReceivedTypeID == 0 as well as on CustomerID and the LastStatusID values. That drops every order saved with any other received type. The test helper saves orders with type 1, which is probably why its receivedType parameter is no longer needed. I am removing the received-type condition and keeping the CustomerID and status checks. I am not adding an alternative set of allowed type values, because none of the shown code suggests that any type should be left out.